The sprite scale tween misbehaves in three places. Instantly completing a tween that has a start delay shuts the component off. Resetting it leaves the stored current scale stale. Finish callbacks that add or remove messages while running break the callback loop. Each should behave predictably.

In the path that sets Duration to 0 and calls Update, the component is always disabled with base.enabled = false. If a Delay is pending, the delay never counts down and the tween never reaches its end state. I'll keep it enabled while Delay > 0f and disable it otherwise, so a zero-delay tween still stops at once. In the reset branch, SetAnime applies From or To depending on Forward, but Vct keeps its old value. Anything that later reads Vct will probably see the previous scale, so I set Vct to the same value before SetAnime.

The finish-message loop indexes MessageList up to MessageListCount while calling SendMessage. A receiver may change the list in its handler, which can skip entries or go out of range. Iterating over a copied List<UI_Struct_ButtonMessage> avoids that. Messages added during dispatch then fire on the next finish, not this one. Tests should cover three things: a delayed instant-finish still ending on the target, Vct matching From or To after reset, and a callback that removes itself not throwing.